The character tool cannot describe evacuation behaviour. It has no way to say how a character is moved aside (flicked away, moved back, or removed), and its action types cannot express "leave the position unchanged." Editors need both of these so that evacuation sequences can be authored and tested.

Today ActionType has only SLIDE, FIX and RANDOM. None of these fits a character whose position should stay exactly where it is, so I am adding NONCHANGE at the end. Putting it last keeps the existing ordinals the same, in case anything stores or compares them numerically. For evacuation, I need an enum for the animation kind: FLICK, BACK and REMOVE. I also need a separate test-facing enum for the evacuation state, with EVACUATING, EVACUATED and ENCIRCLED. I define each test value directly from its EVACUATE_EVENTTYPE counterpart rather than with loose integers. That way the two enums stay numerically aligned and can be cast between each other without a lookup table. This is also what the doc comment promises.

The parts that consume these enums still need a look and a wiring-up. That probably means the editor UI, serialization, and any switch over ActionType that might otherwise fall through on NONCHANGE. A test should check that each TestEventType value equals its mapped EVACUATE_EVENTTYPE value. It should also check that the existing ActionType values keep their ordinals.